In the Kidd theme test scene, the "怪盗基德参上" caption is not really part of Kidd's show. The test currently forces it on by calling ShowBuildingStr by hand. Nothing verifies that the caption goes blank once the show hides, or that it comes back on its own when Kidd is summoned again. The scene should make the caption belong to Kidd's show and appear through its own animation, and the test should prove the full cycle across repeated summons.

Today the scene builds BuildingText under kfront with just a Text and the KiddShowBuildingStrAnimEvent component. Nothing drives it except the test, which sends "BuildingText ShowBuildingStr x" right after the first "我是怪盗基德" speech result. That means the text assertion only shows that a manual call fills the string. It says nothing about real playback. I want the caption parented to Kidd's hero avatar, speech.AvatarObjs[0], so that it activates and deactivates with the show. It also needs its own Animator, playing a 2 s "BuildingStr" clip that fires ShowBuildingStr as an animation event at 0.5 s. I prefer an animation event over having the speech or camera behaviour write the text directly, because the component is literally an anim-event receiver. Wiring it that way tests the path the game uses. The clearing presumably happens in the behaviour when the show hides the caption; that still needs a look in the other files.

The test should grab the caption's Text once and keep the reference. Once the hero goes inactive, GameObject.Find no longer finds it, so re-finding later would fail. After the first show it should check the text and scale as before. After "wait 3.1" it should check that the scale is back to 1.9 and the text is empty. The CoNan step stays as it is. Then, after a 5 s wait, a "基德" result plus 1 s should show the caption refilled. That pins the second summon, where stale or missing text would otherwise go unnoticed.